The NumericUpDown helper extensions and similar code across the billing and domain projects are cluttered with redundant casts, such as (decimal?)null, (Control)x and (decimal)value. The noise makes simple logic hard to read. Remove the redundant casts without changing behaviour, and keep the code compiling.

In GetNullableValue, I return ((decimal?)null) when upDown.Text is empty, and otherwise (decimal?)upDown.Value. The method's return type is already decimal?, so both casts are redundant. Plain null and upDown.Value convert implicitly, and the behaviour stays the same. The rule that null is decided by the text alone, so a zero with blank text reads as null, is untouched. In ClearValue, passing null straight to ControlExtensions.SetNullableValue should still bind to the nullable parameter. That holds as long as no overload makes the call ambiguous, and I probably need to check SetNullableValue's overloads before relying on it.

The same cleanup runs through other files: conditional expressions with a null branch, (Control) casts before Text or Enabled, and (decimal) casts on NumericUpDown assignments. Target-typed conditionals need C# 9, so the language version has to support them. A cast to (Control) could also be choosing a hidden Text member, which would make it not redundant, so each cast needs a check. Tests should pin down that blank text gives null, that a nonblank zero gives 0, and that ClearValue results in a null read.